The XML element code still uses the old result enum member names (CRITICAL_ERROR, ERROR, MESSAGE, PASS, WARNING; FAIL, PASS, EMPTY). The shared result enums now use a single set of names across the libraries, and other modules are moving to it, so this file no longer builds against them. Please bring the element's result counting and overall verdict in line with the unified names without changing what they report. Also expose a verdict based only on the element's own results, not its children, like the binary blocks' OverallResultThisOnly, so callers can tell where a failure starts.

Today each XML element builds its totals (TotalCriticalErrorResults, TotalErrorResults, TotalMessageResults, TotalPassResults, TotalWarningResults) from its own Results list with GetCountOfResultType and adds the matching totals from every child in Elements. OverallResult returns EMPTY when Results is null and FAIL if any own result is ERROR or CRITICAL_ERROR. Otherwise it returns FAIL if any child fails, PASS if every child passes, and EMPTY in all other cases. All of this names enum members that no longer match the shared definitions.

The cause is that the libraries each had their own spelling for the same outcomes. The transaction code says FATAL and NOT_TESTED, the binary code says CRITICAL and NOT_EVALUATED, and this file says CRITICAL_ERROR and EMPTY. These are being folded into one vocabulary: eResult becomes Critical, Error, Warning, Message and Ok, and eOverallResult becomes Fail, Pass and None. The transaction and binary files already map FATAL and CRITICAL to Critical, NOT_TESTED to Message, and NOT_EVALUATED to None. So here CRITICAL_ERROR becomes Critical, PASS becomes Ok for results and Pass for verdicts, and EMPTY becomes None. The mapping has to be exact. If Ok and Message get confused, or Message and Warning, the counts move between buckets without any error.

I am keeping the logic of OverallResult as it is and only swapping names. The null check still comes first, Error or Critical among the element's own results still forces Fail, and the child roll-up keeps its Any-then-All order. That means an element with no children still reports Pass, because All over an empty sequence is true. An element whose children include a None still ends at None. Rewriting the roll-up through a shared helper might be neater, but it could change verdicts, and this is meant to be a rename.

The own-only verdict is new. Rather than build another ad-hoc rule in this class, I will delegate to Classes.ResultMapper.MapToOverallResult(this.Results), so that elements and other result holders use one mapping. I still need to check how that mapper treats a null list, because OverallResult guards against null explicitly and the new property passes Results through unchanged. I also need to check whether it treats warnings-only the same way the transaction-level rule does, which counts warnings as a pass.

The file also needs aliases for Xml_Information and Xml_Namespace that point at the XML.Classes types. The transaction file gets the same aliases, which suggests the consolidated namespaces now bring in a second type with one of those names, probably making the bare names ambiguous. I should confirm where the clash comes from. Other places that still use the old member names, such as the record-level tests now moving from eLevel.FIELD to L1, are changing alongside this file. Any remaining consumers will fail to compile, which is the useful signal here.

Tests should pin down each Total property for an element tree with known counts per type at two levels, including that Ok results land in TotalPassResults. They should cover OverallResult for null results (None), an own Error or Critical (Fail), a failing child (Fail), all passing children and no children (Pass), and a mix with a None child (None). For the own-only verdict, a test should show that a passing element with a failing child still gets its own mapped verdict, and should cover a null Results list.